Our test helper that waits for the program's database job keys off a "dbUnderMaintenance" flag from an empty post. The wait should end when the database job itself reports completion, so tests don't begin against a half-ready database or hang on a misleading flag.

Right now WaitForDatabase posts an empty calls array and loops while the response's "dbUnderMaintenance" field is true, sleeping 100 ms per round and failing after 1200 rounds. That flag is an indirect signal, and the hard cast to bool throws if the field is ever absent. The job manager already knows the real state, so I'd rather ask Ragtime.Jobs.Manager's GetJobInfo for the job "Ragtime.Data.DbService" and loop until its "Completed" value is true. A null result or a missing field should count as not finished yet, not as an error, so I use null-propagation and compare to true.

Each probe is now a real call, so I poll less often: 200 ms per round. The cap goes to 600 rounds, which keeps the same two-minute ceiling and the same "the database job did not end" message. The job name is passed bare, with no "/param" part. The permission lookup for that call probably needs a check that PermissionObject takes a bare name as an empty parameter without failing. A test should pin down that programs whose job finishes pass quickly and that a job that never completes fails with that message.